Several test files seed a phone's favourites database the same way. Each one prepares a fresh phone, adds favourites and then restarts the app, and the copies differ only slightly. This duplication is awkward for new tests that need stored favourites with arbitrary links. The goal is one shared way to start a phone with given favourites already stored.

In AppTests, a private WithFavorites helper takes titles, calls FreshPhone.Prepare, constructs a Phone, adds each favourite through FavoriteDataAccess.Get().AddFavorite in reverse order so the first ends on top, and then calls FreshPhone.Start with the prepared home. The case-file download test repeats the same four steps inline for a favourite whose link points to a different site. The helper builds its links from a fixed prefix, so it cannot serve that case.

I'll move the sequence into FreshPhone as a public WithFavorites taking Favorite objects. That way callers choose any title and link, and the reverse-order rule and restart stay in one place. FreshPhone then needs System.Linq for Reverse, and I'll drop its unused Torrilor using. AppTests keeps a thin title-based wrapper that maps titles to Favorites, so its existing tests read the same. The download test calls the shared helper directly. I expect no change in behaviour, so the existing tests for favourite ordering and download should still pass unchanged.